When a hydrant-point meter is created or edited, the "active" value entered by the user is never applied to the meter before it is saved. The meter's active state therefore does not follow what was chosen. It should be stored on both insert and update.

In both the insert path and the update path, the current code chains setters on contadorPuntoHidrante (SetPuntoHidrante, SetFechaInstalacion, and for update also SetId and SetFechaBaja) and then calls SaveContadorPuntoHidrante. It never passes the activo value in. SaveContadorPuntoHidrante branches on A_Activo, because an active meter deactivates the others on the same hydrant point. With nothing setting it, that branch is never driven by the user's input. The fix is to add SetActivo(activo) to each setter chain, so a failure there short-circuits operacionOK the same way the other setters do.

The model's save order is changing at the same time. For an existing meter, incidences and readings are saved before its row is updated, because a reading is only recorded while the meter is active. That means marking a meter inactive, or giving it a fecha de baja, must not reject its pending readings. A test should check three things: the active flag round-trips on create and edit, setting one meter active deactivates its siblings, and deactivating a meter still saves its readings.